When a missing package's position from the XML is negative, inserting its placeholder into the component list throws because the index is out of range. The setup UI should still show the missing component at a valid spot instead of failing.

Right now the code builds a KomponenteNichtEnthaltenViewModel for each missing package. If missingPackage.Position is greater than or equal to KomponentenListenEintraege.Count, it appends the item. Otherwise it calls Insert with that position. The comparison only guards the upper bound. A negative Position passes the check, reaches Insert, and throws. The value is read from XML, so a negative number can probably show up there, perhaps as a marker, though what it means is unclear to me.

I'll take Math.Abs of Position once and use that value for both the bounds check and the Insert. That way a negative value turns into a usable index and still goes through the same upper-bound fallback to Add. Clamping to zero would also avoid the exception, but it throws away the magnitude, which may carry the intended placement. One odd case stays: int.MinValue would overflow in Math.Abs, and I don't expect that value in practice. Tests should cover a negative position inside the range, one beyond the count, and an unchanged positive case.